When a student who has no classes is added to an exam, the class spinner stays disabled but keeps the previous student's classes. The pick also still counts as a selected student, so the wrong class or a crash can follow. Picking such a student should leave nothing selected: the class list is empty and no student is taken.

Right now ClassSpinnerFill gives the spinner a new adapter only when the student has classes. In the else branch it just sets Enabled to false. The old adapter stays, so the last student's classes still show. _selecteStudent also stays set to the new student, whose class list is empty. Later code that reads the spinner's selection could then pair this student with another student's class. The true branch also never turns the spinner back on once it has been disabled.

I'll give the else branch an empty adapter and set _selecteStudent to null, so a student without classes is not kept. I'll set Enabled to true in the true branch, and update the caller's comment to match. Resetting the button text is probably also wanted, but that still needs a look. A test should remove one student's studentclasses and add that student. It should then check that the "no customer selected" message ("Es wurde kein Kunden ausgewählt!") appears, that nothing crashes, and that no local details are stored for the exam.